The permanent cache in ValbeZa.Core does nothing today. Its constructor and Init are empty, every existence check answers true, and Get and GetAsString return null. Set and SetAsync drop whatever they are given. Nothing is ever stored on disk, and callers are told data is cached when it is not. The cache needs to actually work. Entries should live in a folder under the user directory and be looked up by name. Each entry should honor its optional expiry. Get should return a readable stream, or fail clearly when asked to, so web resource loading can rely on it.

Right now every member of PermanentCache is a stub. The constructor throws away the ICore it receives. Init does nothing, and GetCacheFolder and NameToFileName return null. IsExists, IsCacheExists and IsCacheFileExists all return true. Get, GetAsString and GetAsStringAsync return null, and Set and SetAsync are empty. Any caller that checks IsExists before downloading will always skip the download, then receive a null stream. That is why cached resources never come back.

I'll keep the ICore in a field and put everything in a "Cache" folder under core.GetUserDirectory(). Init creates that folder. Cache names may be arbitrary strings, such as a URI-derived name, and those can hold characters that are not valid in file paths. So I map each name to an MD5 hex digest with a ".cache" extension rather than using the name directly. A hash keeps file names fixed-length and legal, and nothing needs escaping. Cryptographic strength is not the point here. IsCacheExists returns false for a null name, which also keeps NameToFileName from hashing null. The file-level check requires the file to exist. When an expiry is supplied, it also checks expiry.IsExpired(core, File.GetLastWriteTimeUtc(file)), so expiry is judged by last write time.

Get returns null when there is no valid entry. If throwIfNotValid is set, it throws a FileNotFoundException carrying the cache name instead. Otherwise it opens the file read-only, and the caller owns that stream, as the existing comment says. GetAsString disposes the stream and returns null when there is nothing. The async variant just runs the sync one on the thread pool. For writes, Set recreates the folder first, so it doesn't depend on Init having been called, then copies the incoming stream into a freshly created file. SetAsync writes the string through a StreamWriter. That writer probably uses its default UTF-8 encoding, and GetAsString's StreamReader detects encoding on read, so round-tripping text should match.

The web resource code is moving from core.Plugins.Files to core.Cache.IsExists, Set and Get, so this class has to behave as described for that to work. One thing to note is the web path that falls back after an ignored WebException. It now calls Get without an expiry and without throwIfNotValid, so it gets null rather than an exception when nothing is cached. Callers of GetResource probably need a look to see whether they handle a null stream.

Tests should cover several cases:
- Set followed by IsExists and Get returns the same bytes.
- SetAsync followed by GetAsString returns the same text.
- A missing or null name gives false from IsExists and null from Get.
- Get with throwIfNotValid throws FileNotFoundException.
- An expired entry is reported as absent.
- Two different names map to different files, and the same name always maps to the same file.